The comment above the preset merge wrongly says which existing entries a site preset may replace. It names NotSet, but it should name Base. The comment needs to match the real merge rule so maintainers are not misled about how site, base and user presets take priority.

The merged dictionary is built in a set order. tempDic starts with only the entries whose ConfigLevel is ConfigFamilyFile.User. Base presets then fill the keys that are still free, and site presets come last. Because of that order, every existing entry a site preset can meet is User, Base or an earlier Site. A NotSet entry should not show up there at all. Base, which can be there, is left out of the comment. I still need to check the replacement condition further down to confirm it tests Site and Base. I read the intended priority as site over base, with user above both.

The code is right and the comment is wrong, so I am fixing only the comment and leaving the behaviour alone. The claim that a user preset is never overwritten still holds once Base takes the place of NotSet. Nothing else has to change. Since behaviour stays the same, no new test is strictly needed. A test that checks site wins over base and user is never replaced would lock the rule the comment describes, and I should look at whether one already exists.